Two vSphere model objects with identical unknown JSON properties are never considered equal. Their extra properties are compared by reference, so deserialized copies of the same payload differ. Equality and hashing should treat matching extension data as equal and give equal objects matching hash codes.

Today Equals compares `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so it holds only when both sides share one instance, or possibly when both are null. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. The comment in GetHashCode says reading AdditionalProperties may build its cached view. Touching it in Equals or GetHashCode can therefore create its cached object on first access, which makes reference comparison even less meaningful. The real data sits in `_jsonExtensionData`, which is probably a JToken-based store.

I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that equal content gives equal hashes. DeepEquals copes with nulls, and the null guard on AdditionalProperties in GetHashCode stays as it is. I still need to check that nothing gets stored in the cached view without reaching `_jsonExtensionData`. The same edit is needed in the sibling model classes. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match, then change one extra value and assert Equals is false.